The story tests hand the player items that a real player would have to earn. The object-quest test starts with five fireflies already in the inventory, and the Black Tower book test starts with the shovel and later slips in the camping lantern. Because of this, the tests cannot show that the firefly, shovel and lantern can actually be found on the island. They also do not check that the magnetic field keeps the player away from the mountain heart until the crystal riddle is solved. The tests should play these quests through from the world, so that a broken pickup or an open shortcut fails them.

Today the StoryTests class has a static Give helper that adds items straight to Host.state.inventory. Island also accepts a setup lambda that can fill the inventory before the scene loads. J30_ObjectQuests_LetterNoteFlowersWellHeartAndLanterns uses that lambda to add five fireflies, then lights Lantern1 to Lantern5 and expects none left. The book test pre-adds a shovel and a coin and later calls Give(ItemType.campingLantern). The quests pass, but none of this shows that the items can be picked up where they lie. The firefly quest for Willie is never touched at all.

The island scene is getting a swarm of thirteen fireflies, named Firefly1 to Firefly13, in place of the single one. Those thirteen are Willie's eight plus one for each of the five lanterns. So the lantern section can earn its fireflies for real. I set State.dayProgression to 0.9f so it is night, because fireflies cannot be taken by day; the play test shows a firefly is not interactable in daylight and can be collected later on. Then I talk to Willie to start the quest and collect thirteen fireflies. After that I talk to Willie again and assert that findFireflies is completed, which should take his eight and leave five for the lanterns. The existing checks that LanternFirefly5 appears and that the firefly count ends at zero then confirm the arithmetic. A collected firefly disappears from the scene, so on each pass I take the first one that Object.FindObjectsOfType<Firefly> returns rather than tracking names.

For the mountain heart, TalkTo jumps the player straight beside the target, so it would step over the field. Instead, right after the quest begins, I walk toward MountainHeart with a "walkto MountainHeart 40" and assert that the heart is not in Game.player.interactableCandidates. That pins down that the field really walls it off. Once the crystal tune (2, 1, 2, 3, 4) has removed MagneticField, I walk with "walkto MountainHeart 20" and use Talk. This way the completion comes through honest movement, not a teleport. I keep the existing checks on Talia's dialogue block and her spot.

In the book test, the shovel and lantern are now to be picked up from the world with TalkTo("Shovel") and TalkTo("CampingLantern"). That assumes the scene has objects by those names that give those items; I still need to check the scene builder for them. The Shovel pickup goes after the book asks for it, when state.block is "getShovel", so the order matches real play. The coin stays in the Island setup, because it only pays for the retry after a wrong answer and is not what this test is about.

With its one use gone, Give has no callers and should be deleted so the seeding shortcut does not creep back. Island() with no lambda becomes the call for the object-quest test. The other lambda uses stay as they are, save the book test's, which drops the shovel.

The tests should pin down that the full swarm is reachable at night and splits exactly between Willie and the lanterns. They should show that the heart cannot be reached before the riddle and can be after it. They should also show that the book's shovel and lantern come from world pickups and are consumed, with the counts, book.lost and the "getLight" and "won" blocks asserted as before.